In the static trend panel, vibration measurements whose status is NotCollected or BackToOperation are written into the layer data under the ultrasound metric columns (RMS, max RMS, peak, crest factor). Collected points in the same trend go under the vibration columns. So the vibration layers get stray ultrasound columns, and the not-collected points never show up as null placeholders where the vibration curves look for them. The gaps in a vibration trend should land in the vibration acceleration and velocity columns, the same ones real readings use. That way the curves break correctly at missing points.

Two places in this panel build a TempRow for each measurement. Both branch on whether Measurements[Index].MeasurementSatus is NotCollected or BackToOperation. In that branch the code makes sure a set of columns exists on LayerData, adding each as a double column if Contains reports it missing. It then stores StaticTrendBusinessLogic.StaticTrendNullValue in each one. The columns it uses today are USRMS, USMaxRMS, USPeak and USCrestFactor, which are the ultrasound metrics. Both blocks have the same shape, and both write USPeak twice.

These two blocks sit in code that handles vibration data. The ultrasound names look like a copy from an ultrasound path that was never renamed. The result is that a vibration layer with any not-collected points gets four extra ultrasound columns. Those columns hold only the null marker, and the vibration columns get nothing for those rows. Whatever draws the vibration curves probably reads the VibAcc and VibVelo columns, so it either finds no column or finds an empty cell instead of the null value it is built to treat as a break. I should confirm this against the else branch that follows each block, since that branch decides which metric columns a collected vibration point fills.

The fix I want is narrow. The placeholder branch should write to the same vibration columns the collected branch uses: VibAccRMS, VibVeloRMS, VibAccPeak and VibAccCrestFactor. I considered pulling the column list into a shared helper keyed by technology, because the same sequence appears twice and invites this kind of drift. But the surrounding code repeats this Contains/Add/assign pattern everywhere, and a refactor here would widen the change beyond the bug. I'll keep the existing pattern and only change which enum members it names, in both places.

There is one oddity to look at. The fourth block repeats the peak column, so it becomes VibAccPeak written twice. At runtime this does no harm. The Contains guard stops a second Add, and the assignment just stores the same null value again. Still, it hints that a fifth metric, perhaps a velocity peak, was meant to be there. I need to check whether LayerDataColumns has such a member and whether the collected branch fills it. If it does, that column would still be missing for not-collected rows. Another edge case is a layer that mixes collected and not-collected rows. Because every column is added on demand, the order in which rows arrive must not matter. With matching names, the first row of either kind creates the column and the other kind reuses it.

Outside this file, I need to confirm that LayerDataColumns in StaticTrendBusinessLogic defines VibAccRMS, VibVeloRMS, VibAccPeak and VibAccCrestFactor with those exact names. The columns are looked up by ToString(), so any mismatch would quietly create yet another column. Any code that reads these columns back to decide where to break a curve should use the same names. Saved views or exports that expected the US columns in vibration layers are unlikely, but worth a quick search.

A test should build a vibration layer from a list where at least one measurement is NotCollected and one is BackToOperation, next to normal readings. It should check that LayerData holds the vibration columns, that the placeholder rows carry StaticTrendNullValue in each of them, and that no US-prefixed column exists. It should run through both code paths, since the fix has to hold in each, and cover a layer whose first row is a placeholder so the column-creation order is exercised.